The updater test in the core tests repeats itself. It polls with a hand-written sleep loop under a 20-second deadline twice, once for the extracted updater and once for the error log. It also looks up the MiniUpdater "updaterPath" field by reflection twice. Tidy the test so the waiting and the field lookup each live in one place, and add a note on why the log read is locked. Behaviour must not change: same deadline, same polling interval, same assertions. The aim is a test that is easier to read and extend with further download scenarios.

Right now the updater test points MiniUpdater's private static `updaterPath` at a local zip through `AccessTools.Field(...).SetValue`. It presses Insert and then spins until `Plugins/_7DaysToDie_Updater.dll` exists and `Mods` is empty. Each spin sleeps 20 ms, and the test gives up after 20 seconds. The second scenario repeats the same `AccessTools.Field` call to point at a `.missing` file. It then resets `deadline` and spins again, this time reading the log tail under `lock (Console.Out)` until it sees "[Error]". The two loops differ only in their condition, and the field lookup is done twice with the same type name and field name.

I'll fetch the `FieldInfo` once into a local `updaterPath` and call `SetValue` on it for both scenarios. That needs `using System.Reflection`. For the waits I'll write a static local function, `WaitFor(Func<bool>)`, at the end of the test method. It keeps the current semantics: the deadline is 20 seconds from the call, it sleeps 20 ms between checks, and it returns quietly on timeout, so the assertions after it report the real failure. I'm choosing a local function over a class-level helper because no other test polls this way yet. Making it `static` stops it from capturing state by accident, and each caller's lambda carries its own condition. The second lambda still assigns the outer `after` variable, so `Assert.Contains("Could not find file", after)` keeps seeing the last snapshot read.

There is one ordering detail. The old loop slept before it first read the log. The new helper checks the condition first and sleeps afterwards. That only makes the first check sooner, and the loop keeps going while the condition is false, so the result is the same. The first wait also checks its condition before sleeping, as it did before. I'll add a comment inside the lambda explaining that the download handler logs from another thread through the console's lock. That is why the `StringBuilder` is read inside `lock (Console.Out)`, and without the comment the lock looks arbitrary.

Nothing outside the test method needs to change. The harmony patch on `Console.ReadKey`, the working-directory restore and `UnpatchAll` in `finally` stay as they are. The test should still pin down the same things: the new updater is extracted into `Plugins`, `Mods` is left empty, the updater is not registered as a melon, and a missing download logs an error containing "Could not find file".